The test filter menu lists every test type except Unknown, so tests with no assigned type cannot be selected or filtered on. The graph menu likewise has no Unknown entry. Both menus should list every test type, Unknown included, so that untyped tests can be filtered and graphed like any other.

Right now the setup loop walks every value of TestType and skips Unknown with an early continue. Every other value gets a menuFilter entry and then, in a separate bare block, a hidden menuGraph entry with the same localized label from readString("TestType", ...). So Unknown never appears in either menu, and tests carrying it cannot be picked out. Dropping the skip is the simplest fix, and it keeps the two menus in step, since the graph entry was always meant to mirror the filter entry. Unknown's label then comes from the same readString call, which falls back to the enum name if no translation exists.

With the skip gone, the extra block that was only a grouping for "types with a filter entry" no longer means anything, so I flatten it and reword the comment. Graph entries still start hidden. Code that switches on the item's Tag, or shows and hides graph entries by type, probably needs a check that it copes with Unknown. A test should confirm that both menus get one entry per enum value, with Unknown present and its graph entry hidden.